The daily-reset code in PlayerData is cluttered. The helper that finds the next local midnight carries a stray word ("graph") in its Chinese doc summary. `ZeroUpdateData` and that helper also keep one-use temporaries. I want this tidied so the reset logic reads plainly, with no change in behaviour.

`ZeroUpdateData` stores `DateTime.Now` in a local `dt1` that is used only once, to call `GetTomorrowZeroTime`. The helper builds a one-day `TimeSpan` into its own variable `ts`, adds it, and returns a `DateTime` made from just the year, month and day. That gives 00:00 of the following day. Its summary reads "获取graph第二天0点时间", and the "graph" in it is an unclear leftover that makes the comment misleading. I am passing `DateTime.Now` straight in and adding the `TimeSpan` inline, and I am dropping the stray word. I am not restructuring anything. The clock is still read exactly once per call, and the stored string and first-run handling around it stay as they are. So the reset timing cannot move.

Because nothing observable should change, a test should pin down `GetTomorrowZeroTime` as it is today. An input of 23:30 gives 00:00 the next day, and month-end and year-end inputs roll over correctly. No other files change alongside this, and none could rely on the old locals, since they are private to their methods.